Many UI handlers store the return value of GameContext.RequestSender.Send or UIManager.ShowUIModule in a local that is never read, such as isSended, ret, res or bRet. This produces unused-variable compiler warnings and suggests the result is checked when it is not. Clean these up across the UI code.

In UIPnlGuildSelectDefender, the init path assigns the result of sending JoinDefendRequest to isSended. The defender confirm path does the same with SetDefenderRequest inside the defenderId >= 0 check. Neither value is read afterward. The init method returns true no matter what, and the confirm path goes on to HideSelf. The same pattern shows up in the guild task list, food distribution, PVE save, sweep, tower reward and guild rank list modules, and probably in others I still need to check.

I am choosing to discard the result, not act on it. Adding failure handling would change behavior, and these handlers rely on server responses anyway. Making each call a plain statement keeps the request and the UI flow exactly as they are and removes the warnings. The unused Coroutine local in the rank list goes for the same reason. The only thing to watch is that argument expressions stay intact, such as the int.Parse calls in SetCombatTimeRequest, so their side effects and exceptions do not move. There is nothing new to test. The check is that the build is free of these warnings and that every request is still sent once.